The check box control that the factory builds now goes by a more general extended check box name, so every reference to the old appearance-specific class has to follow. Once that happens, the factory's plain reference to NumericTextBox probably becomes ambiguous with another type of the same name. The factory should build and return the renamed check box and still produce the intended numeric text box.

CreateCheckBox in ControlFactory declares its return type as CheckBoxWithAppearance, constructs one with Content, IsChecked and a left padding that spaces the content from the glyph, and its doc comment cites that type. Since the class is becoming CheckBoxEx, I swap the return type, the local, the constructor and the see cref together so the comment still resolves. The body stays as is: the same properties are set and the Checked/Unchecked handling the summary describes is unaffected. Callers that store the result in a CheckBoxWithAppearance variable need a look too.

The NumericTextBox change comes from the same wider rework. A second NumericTextBox probably becomes visible through the usings here, so the unqualified name in CreateDecimalTextBox stops binding to one type. I qualify the return type and the construction as Views.NumericTextBox rather than add a using alias, which keeps the fix local and plain to read. The summary's see cref still uses the bare name and may need the same qualification. A test should check that CreateCheckBox returns a CheckBoxEx with content, IsChecked and the left padding of 5, and that CreateDecimalTextBox returns the Views control with Height 24 and Minimum and Maximum left null when they are passed as null.